Callers have to pass a junction ID every time they ask the template service to refresh the current photo template gallery or the current video-print template gallery, even when there is no specific junction to name. Those requests should also work without an argument, treating it as "no specific junction", in the same way as the local video and GIF template refresh requests. The file should also drop its unused imports.

Today RequestUpdateCurrentPhotoTemplateGallery and RequestUpdateCurrentVideoPrintTemplateGallery both require an int juncId, followed by the CallerMemberName and CallerLineNumber parameters. A caller that only wants a refresh, and has no junction in hand, has to invent a value. The sibling service already uses -1 to mean "no current event" when it looks up junctions. I am also giving its RequestUpdateAllLocalVideoTemplates and RequestUpdateAllLocalVideoGifTemplates a default of -1. So the natural fix is to default juncId to -1 here too. Adding parameterless overloads would be the other option, and it would not clash with the caller-info optional parameters, but a default value is simpler. The caller-info parameters already sit after juncId, and optional parameters may follow each other, so this compiles cleanly.

An edge case to check: if these methods queue ids into a set the way the local video ones do, -1 becomes one shared key, so repeated no-argument calls collapse into a single pass. That is probably what we want. I am also dropping the using directives for ApiClientLibrary.Managers and the UserDataLibrary CoreReattach and Enums namespaces, which this file probably no longer needs. The build will confirm that. A test should call both methods with no argument and check that a refresh is queued under -1.